A stat cell that goes from real data back to "--" (no or insufficient data) keeps stale opportunity counts, vs-hero values and substitution flags from its earlier fill. A cell that later gets data can keep a leftover opacity. Each refresh should show only the current stat's state.

The update path here appears to reuse the same view object across refreshes. In the no-data branch it sets StatValueString to "--" and Opacity to the small-sample opacity, and it touches nothing else. Any ShowOpportunities, ShowVsHeroStatValue, SubstituteByVsHero or ShowVsHeroOpportunities flag left over from an earlier fill stays set. The same goes for Opportunities, OpportunitiesVsHero and StatValueStringVsHero. In the data branch, Opacity is only lowered when opportunities fall below MaxOppsToEnableStatOpacity, so a dimmed value can carry over. vsHeroOpacity probably has the same problem further down.

I'd rather reset state at the top of each branch than add else-clauses at every later condition, because the later logic only ever changes values away from a baseline. So the no-data branch clears every flag, zeroes both counts and nulls the vs-hero string. The data branch starts Opacity and vsHeroOpacity at 1.0. I still need to check that the vs-hero code only lowers vsHeroOpacity and never depends on its old value. A test should fill a cell with data, then with no data, and assert that all flags, counts and the vs-hero string are cleared. It should then fill a small sample followed by a large one and assert full opacity.